When an employee uses a leave key during the day (for example sick leave, going out on LO and coming back on LI), the attendance import should split the day correctly: attendance from the first punch until the leave-out, a leave record from leave-out until leave-in, and attendance again from leave-in until the final out. Today the step that reopens attendance after the leave does not handle this reliably. Also, the existing import tests cannot distinguish attendance records from leave records, so a wrong record type could go unnoticed.

The import path in the business TK code handles a leave punch by closing the open leave record with CloseRecord. It then rebuilds NewTKRecord through GetTkNewRecord, using InRecordCode as the record type, so that the entry added to TKRecordsList is attendance starting at the leave punch. The rebuild passes NewTKRecord.EndDate straight through. EndDate is probably nullable, and GetTkNewRecord probably expects a plain date. A record that has just been opened has no end date yet, so this conversion is the likely point where the leave-back path breaks, or fails to build with strict typing. Passing EndDate.GetValueOrDefault makes the empty case explicit and avoids converting an empty nullable. I still need to check how GetTkNewRecord treats a default date. It should behave as "not closed yet" and not be stored as a real end time.

I want the fix to stay at this one call, not to change GetTkNewRecord's signature to take a nullable. Other callers probably pass real dates. Widening the parameter would spread the change through IsFullRecord and DefaultDateOutToDateIn logic that I have not traced yet.

On the test side, StoredRecords formats each stored TKRecord as employee number, start, end, and Closed. With that format a leave row and an attendance row with the same times look the same. I'll add R.TransTypeCode to the format string, between the employee number and the dates. That means updating the expected strings in the two existing tests, the multi-day import and the split-across-imports case, so they expect the "A" code on every row. Their times and Closed flags stay the same.

The new test, LeaveKeysCloseTheAttendanceAndOpenItAgain, registers a TKInterfaceLeaf for the test cluster and property. It uses vacation type SL, LI and LO as the in/out record codes, and the same codes for the OT in/out records. It imports one day for T1: in at 08:00, LO at 10:00, LI at 12:00, out at 17:00. It should assert exactly three stored records, in this order: attendance 08:00–10:00, leave "L" 10:00–12:00, and attendance 12:00–17:00, all closed. That pins down three things: the leave-out closes attendance at the leave punch, the leave-in closes the leave at its punch, and attendance reopens at the same instant with no gap or overlap.

Edge cases I'd consider next, though not in this test: a leave-in arriving in a later import than its leave-out, and a leave-out as the last punch of the day. For now the single-day sequence covers the broken path directly.